The test suite is tied to a numbered job list. PlayTests has a summary that reads "The play jobs (1, 3-8, 10)", test names such as Job4_… and Job10_…, and scattered comments like "// Job 11". The menu-side tests carry "// Job 2" through "// Job 15" markers. Those numbers only make sense to someone holding the list, and they will go stale as it changes. I want the tests named and grouped by the behaviour they check, so a reader or a test report says what is being tested without needing the list.

PlayTests is a World-based xUnit class that drives the game through Open, Play, Do and Win and asserts on screen lines and printed output. Its summary advertises "The play jobs (1, 3-8, 10)". Every fact before the analytics one carries a JobN_ prefix, from Job1_PreloaderOpensTheMenu to Job10_VibrationOffStopsTheVibrationOnAWrongTap. The analytics test has a bare "// Job 11" comment above it. The section dividers read "the jobs, from the start" and "the rules the play jobs rest on". The menu-side test file uses the same numbering, but only as "// Job N" comments above each fact; its method names are already descriptive.

The summary's own range is already out of step with the class. It lists 1, 3-8 and 10, but the class also holds Job9_CompletePopupShowsAnInterstitial and the Job 11 analytics test. This drift is why I want the numbers gone: they live outside the code, nothing checks them, and they get out of date silently. The descriptive half of each name already says what the test pins down, so the prefix adds only a cross-reference to a list the reader may not have.

One option is to keep the numbers and fix the summary to list 1, 3-11. That keeps the coupling and invites the next mismatch. Another is to move the number into an xUnit Trait. That still needs the external list, and it adds ceremony to every fact. Dropping the prefix is simpler. Each name becomes its descriptive tail, and the summary enumerates the areas in plain words: preloader, level pick, set-up, cooking, win, timer, continue, ads, settings and analytics, plus the rules they rest on. The dividers become "played from the start" and "the rules play rests on". In the other test file I only delete the "// Job N" lines, since its names need no change.

The risk is name collisions. Three Job4_ tests and two Job10_ tests share a prefix, but their descriptive tails differ (PlaySceneShows… versus HardLevelsShuffle… versus ButtonsStayLocked…, SoundOff… versus VibrationOff…). So stripping the prefix leaves distinct names within the class. I still need to confirm that no other method in PlayTests, including the rule tests further down such as GenerateLevel_…, already uses one of the stripped names.

Anything that selects tests by name also needs a look. A test filter or CI script that matches "Job" would stop matching after this. I should search the project for such references before renaming. I should also check for any document or comment elsewhere that cites these test names.

No behaviour changes. Bodies and assertions stay as they are, so the check is that the suite compiles and runs the same set of facts with the same outcomes. The count should match, just under the new names. Nothing new needs asserting, because the renamed facts already pin down each behaviour: the preloader opening the menu, level 1 being saved and loaded through the loading scene, button locking during the countdown, win stars and saved progress, the timer reaching zero and showing the lost popup, continue giving ten seconds, the interstitial on the complete popup, the sound and vibration settings, and level events being reported only once.